Two faults in the CRHZ report screen for goats. First, building the list of event codes crashes when a code has no info message, even though a missing message should simply mean the entry is not highlighted red. Second, when the existing report rows are taken out of the goat register, far too many animals vanish: any animal sharing just one of code, event or date with a report row disappears. Only animals truly already reported (country plus registration number, event and date, and for transfers code and date alone) should be hidden.

The combo box loop calls item.infoMsg.ToString() before testing for emptiness, so a null infoMsg throws instead of counting as "no message". A null-conditional call fixes that: String.IsNullOrEmpty accepts null, so the red rule stays "has a message or crhzreporttype is PB", and a null message now leaves the entry uncoloured.

The register filter keeps a goat only when animalCode, udalost and the formatted date all differ from the RIADOK row, joined with &&. By De Morgan that drops a goat that matches on any single field, when it should drop only one that matches on all of them. I need || between the inequalities. The animal code also has to compare against STAT + REGCISLO, because animalCode probably carries the country prefix while REGCISLO alone does not. Transfer rows have no UDALOST, so when it is null the event clause must not keep the goat. Code and date then decide.

Because || stops early, datumUdalosti.Value is read only when the code matches and the event either matches or is absent. A null date in that case still throws. The existing catch logs it, so I leave that behaviour alone. Tests should cover: a null infoMsg with a non-PB type gives no red and no exception; a goat matching code and event but not date stays; a goat matching all three is removed; and a goat matching a transfer row (null UDALOST) on code and date is removed.